Saving an invoice always recalculates the amount of the assignment it previously belonged to, even when the invoice stays on that same assignment. The recalculation should only run for the old assignment when the invoice has actually moved to a different assignment, avoiding redundant work inside the save transaction.

Right now the save path either updates the invoice (only while PaidAmount is 0) or inserts a new one, then unconditionally calls UpdateAssignmentAmount for oldAssignmentId. When the invoice keeps its assignment, oldAssignmentId equals invoice.AssignmentId. The current assignment's total is probably already recalculated elsewhere in this method, so that assignment gets recomputed a second time for nothing. I still need to confirm that call exists before relying on it. The only case where the old assignment needs separate treatment is a reassignment, because it has lost this invoice's amount.

I will guard the call with a comparison of oldAssignmentId against invoice.AssignmentId rather than restructuring the method. It is the smallest change and keeps the reassignment path exactly as it is. For inserts, I need to check what oldAssignmentId holds, likely null or 0, and make sure the comparison still behaves sensibly. Tests should cover two cases. Moving an invoice between assignments must still correct both totals. Re-saving it on the same assignment must leave that total correct.